Exporting templates breaks when a template record has no document note attached, so a single template without a file stops the whole export. Such templates should be skipped. Exported files should also land under the group's display name, not the raw group value.

In the export loop I query the attachment notes for each template and then read Entities[0] straight away. When a template has no matching note, that index throws and the export aborts. The test ImportedTemplatesAreListedWhenBrokenAndExportedUnderTheirGroup currently works around this by deleting every alvoria_belmetix_dcptemplates record first. The fix is to check the entity count and continue when it is zero. That fits the loop's existing habit of skipping templates without an entity type or group, so I prefer it over throwing or putting placeholder files into the export. Once this is in, the cleanup in ImportedTemplatesAreListedWhenBrokenAndExportedUnderTheirGroup can go.

While reading the loop I saw a second bug. group_name is resolved and falls back to group when it is empty, but correctedGroupName is then built from group, so the resolved name is never used. Sanitising group_name for invalid file-name characters fixes that. A test should pin down two things: a template without an attachment is skipped without error, and files end up in a folder named after the group's display name.